When a user's type is a value that frmModifyUser's type list does not offer (for example 50), editing an unrelated field such as the phone number and saving should leave the stored type unchanged. It must not silently reset it. A regression test should guard this.

The only change is a new test alongside the other user-form tests. It creates a user through AddUser and sets `types` to 50 directly through `Global.netUserEngine.ModifyUser`. Before that call it decrypts the password with `Encrypt.DecryptString(u.password, 123)`, probably because ModifyUser encrypts the password again. It then opens frmModifyUser for that id, changes only edtPhone, and reloads the user with GetUserById. The risk is that the form maps `types` to a selection in a list. If the stored value has no matching entry, the selection may come back empty or as a default, and saving would overwrite the real type.

The test should pin down both outcomes. The phone must be saved as "555-0102", which proves the save path ran. `types` must still equal 50. I don't touch the form code here. Whether it already keeps the unlisted value still needs a look, and the test will show that.